The data provider for Tabla entities can fetch all rows, fetch by key, and save or delete, but it cannot answer the lookups other code needs. Callers have no way to list the Tabla rows that belong to a given formulario. They also cannot list the rows linked to a property group through the Tabla/GrupoPropiedades relation, or those tied to a productive centre through the TraspasoTablasCentroProductivo transfer relation. Each lookup should return a full list of Tabla entities. It should work inside an existing transaction and raise the same requesting and requested events as the rest of the provider.

The Tabla provider base ends after a Save-then-return-true method. Before that it holds the usual set of data operations. Each operation opens a SqlDatabase on the `_connectionString` field, wraps a stored procedure through `StoredProcedureProvider.GetCommandWrapper`, and reads results through `Utility.ExecuteReader`, using the transaction manager's overload when one is supplied. What it lacks is any query by foreign key or by many-to-many link. Code that wants the tables of a formulario, a property group or a productive centre has nothing to call.

I am adding these lookups across several providers at once. The Empleados provider gets GetByIdCalendario, GetByIdCargo and so on. LineasPedidos gets GetByIdArticulo, GetByIdDomicilioEnvio and GetByIdLineaContrato. LineaOperacionFormulaNodo gets GetByIdLineaOperacionFormula and GetByIdNode. So for Tabla I follow the exact same shape rather than invent something. Each method creates an empty `TList<Tabla>` and binds one input parameter. It raises `OnDataRequesting` with the method name and the list, then executes the reader on the transaction or the bare database. It calls `Fill(reader, tmp)`, raises `OnDataRequested`, and closes the reader in a finally block. Keeping the pattern identical means event subscribers and any wrappers built over these providers behave the same way for every lookup.

For Tabla there are three methods. GetByIdFormulario takes a string and binds `@IdFormulario` as `DbType.String` to "Tabla_GetByIdFormulario". GetByIdGrupoPropiedadesFromTablaGrupoPropiedades takes an Int32 and binds `@IdGrupoPropiedades`. GetByIdSysCentroProductivoFromTraspasoTablasCentroProductivo takes an Int32 and binds `@IdSysCentroProductivo`. Each of these two calls the stored procedure named after its method with the "Tabla_" prefix. The long names follow the convention used elsewhere for queries that go through a junction table. I could have put the junction-table joins in generic code or queried the link entity and then loaded each Tabla. But a single stored procedure per relation keeps the join in SQL and returns complete rows that `Fill` already knows how to map.

The parameters here are non-nullable. That differs from methods like GetByIdCalendario, which take `Int64?` and send `DBNull.Value` when there is no value. None of the Tabla keys are nullable, so the plain value is passed directly. A null string for IdFormulario would still reach the procedure as-is. I am not guarding against that; the procedure's own handling decides the result, probably an empty list. If no rows match, the caller gets an empty list, not null. If execution throws, the reader is still closed and the exception propagates. `OnDataRequested` fires only on success.

The stored procedures "Tabla_GetByIdFormulario", "Tabla_GetByIdGrupoPropiedadesFromTablaGrupoPropiedades" and "Tabla_GetByIdSysCentroProductivoFromTraspasoTablasCentroProductivo" must exist in the database with matching parameter names. That script work still needs a check. These methods use `_connectionString` like the existing ones. In the Empleados provider I am also adding that field, a constructor that takes it, and a property for it. The Tabla provider needs a look to confirm it already declares the field. Any higher-level service layer that should expose these lookups needs a look too.

A test should call each method with a known key against seeded data. It should confirm that the returned list holds exactly the matching Tabla rows, and that an unknown key gives an empty list. It should run once with a TransactionManager so uncommitted rows are visible, and once without. It should also assert that the requesting and requested events fire with the expected method names.